Two table actions in the chat client controller, the status update and the move to a new table, always look up the bill by table number alone. When a caller passes a specific factor number, that bill should be acted on instead, so the right bill is changed when several could match.

Both actions call Factor.with().GetFactorByTableNumber(0, tNum). They pass a hard-coded zero as the first argument, so the lookup always goes by table number. Then they take factors[0] and pass its Factor_Num and TitleCode on to UpdateStatusTable or ChangeFactorTable. The actions already have an fNum value, but it never reaches the lookup. If a table has more than one open factor, whichever comes first gets updated, which may not be the one the caller meant.

I want the lookup to use fNum when it is positive and to pass 0 as the table number in that case. When fNum is not positive, it falls back to tNum, as today. I don't pass both values at once, because I'm not sure how GetFactorByTableNumber combines them, and this still needs a look. Nothing else in the calls changes. A test should pin three things. First, with fNum > 0 the chosen factor matches fNum even if tNum points elsewhere. Second, with fNum of zero the old table-based behaviour holds. Third, an empty result still skips the update.